Today a maze size that the player has opened only makes its first pack playable. Every other pack of that size stays locked until it is saved as completed or everything is enabled in settings, so progress on a size never opens more packs. Packs of an opened size should open one after another as the player's rank on that size grows. A player who bought the unlock-all purchase should get every pack.

`IsOpened` returns true in three cases: `enableAllMazePack` is set, `SaveState.gameLauncherCompletions` has an entry for this pack, or `CurrencyManager.Instance().Unlocks` contains the pack's size and this pack is the first one of that size in `catalog.MazePacks`. Rank is never checked, so the first pack is the only one that progress can open. I am adding two conditions. The first is `SaveState.UserData.HasPurchasedInApp_UnlockAll`. The second keeps the size-unlocked test but swaps the first-pack comparison for a rank threshold. I take the packs of that size with `FindAll`, find this pack's place k with `FindIndex`, and require `SaveState.GameCompletion.Ranks[(int)size]` to be at least k times a per-size step on `CurrencyManager`.

This keeps the order the catalog already uses. Place zero needs a rank of at least zero, so the first pack still opens as soon as the size does. It depends on `Ranks` having a slot for every `MazeSizeEnum` value, which still needs a look. The step constant belongs in `CurrencyManager`, probably beside the logic that opens the next size. I will update the doc comment on `IsOpened`. Tests should check the exact thresholds: the pack at place k is locked at a rank one below k times the step and open at exactly k times the step. They should also check that the pack at place zero opens and that every pack opens once the purchase flag is set.